The COM interop interfaces carry bare numeric TypeLibType values such as 4304 and 4240. A reader has to decode them by hand, and comments that restate them can drift out of date. The flags should be readable at a glance, with the metadata left exactly the same.

Today _Symbol is marked TypeLibType(4304) and __Application is marked TypeLibType(4240). 4304 breaks down as FDispatchable 4096 plus FNonExtensible 128 plus FDual 64 plus FHidden 16. 4240 is the same set without FDual. That fits __Application, which is declared InterfaceIsIDispatch rather than dual. The attribute also accepts TypeLibTypeFlags directly, so I can OR the named members together. The resulting Value is bit-for-bit the same, and COM binding, vtable order, GUIDs and DispIds are untouched.

The code suggests another option: keep the numbers and add comments explaining them, as some neighbouring interfaces do. I prefer the named flags, because they document themselves and cannot disagree with a comment. The sibling interfaces need the same conversion, and their now-redundant comments decoding 16, 0x10, 0x10d0 and 4304 should go. The only edge case is getting the bits exactly right, for example not adding FDual to the dispinterface. A test should reflect TypeLibTypeAttribute.Value on each interface and check it still equals 4304, 4240 or 16 respectively.